The table editor needs to order a work area's base data by the area's levels in their configured sequence. Today the levels list gives each level's name, type and check string, but not its position. Callers therefore cannot tell a level's priority, and they cannot sort by it.

GetNiveles currently selects nombre_campo, tipo and cadena_validar from the levels table for the current area, ordered by ORDEN. The row order therefore reflects the sequence, but the ORDEN value itself never reaches the caller. A consumer that wants to sort the base data by level priority has only row position to go on. Row position breaks easily once the table is filtered, for example when only NIVEL rows are kept, or copied. The test inserts SUBCUENTA with ORDEN 2 before CUENTA with ORDEN 1, so insertion order must not decide the result.

I'll expose ORDEN as a column named prioridad and keep the ORDER BY. Existing callers that read the first three columns by name are probably unaffected, though any that read by index should get a look. The editor side that sorts by level order still needs to use the new column. A test should pin that the base rows come out sorted CUENTA then SUBCUENTA.